PlatformManager logs a formatted platform summary every time Initialize runs, which clutters the console. Its aspect-ratio helper also carries an extra clamp that other code does not rely on. Both should go, in line with a wider cleanup of defensive guards and diagnostic logging across the project.

Initialize currently does one thing. It writes a Debug.Log line with the screen width and height plus IsHorizontal, IsTablet and WidescreenPhoneCheck. That formats a string and evaluates those properties on every call, only to print them. I will empty the method body rather than delete the method, because callers probably still invoke Initialize and it is part of the public surface. GetAspectRatio divides the longer screen side by the shorter one. The shorter side is currently wrapped in Mathf.Max(1, …), and I will reduce it to a plain Mathf.Min of the two dimensions. This matches the other cleanups in the same pass, which drop null and empty-string guards and the achievement-report logging callback.

The edge case is a zero screen dimension. In float division that gives infinity, or NaN when both sides are zero, instead of the clamped value. Whether Screen.width or Screen.height can be zero when callers use the ratio still needs a look. Tests should check that common resolutions give the same ratio as before, in both portrait and landscape, since Max and Min make orientation irrelevant.